The touch joystick is declared as a kind of the main game-loop class. It inherits that class's whole instance state and lifecycle just to read a few shared static values: platform, tablet flag, pause flag, screen width and the ray plane. The game-loop class is also being split across several files, and the project needs to build and run as a whole so a test harness can drive it.

The joystick should stand on its own as an input component. Its move and shoot behaviour, tap counting and pause hiding should stay as they are, and values already set in scenes should be kept.

Right now JoystickBase extends LoopHandler. Through that inheritance it picks up everything the loop class declares: the text meshes, the leaderboard transforms, the arcade stage renderers and any Awake or Update logic that lives there. It also declares its own joystick state: the TYPE_MOVE and TYPE_SHOOT constants, type, tapCount, isActive, tapTimeDelta and buttonACollider. In its code it uses isTablet, gameInPause, devicePlatform, the PLATFORM_* values, xWidth and plane without qualification, because they come in as inherited statics. None of that needs a joystick to be a LoopHandler. It only needs to read shared values.

The files that hold LoopHandler are becoming pieces of one partial class. Once that happens, every joystick in the scene would be a full game loop in miniature, carrying the combined fields and methods of all those pieces. The coupling was always accidental, so I want to cut it now rather than let it grow.

The joystick will derive from a dedicated joystick base type. The state that belongs to any stick moves up into that type: the move/shoot type constants, type, tapCount, isActive, the tap time delta and the button collider. JoystickBase already overrides Update, so that base has to offer an overridable Update. Every former inherited static gets written as LoopHandler.isTablet, LoopHandler.gameInPause, LoopHandler.devicePlatform with LoopHandler.PLATFORM_IOS, ANDROID, WINDOWS and EDITOR, LoopHandler.xWidth and LoopHandler.plane. I considered keeping the inheritance and only splitting LoopHandler, but that leaves the joystick exposed to whatever the loop class's lifecycle does. I also considered copying the statics into the joystick, but that would create two sources of truth for the pause flag and the platform. Explicit qualification keeps one owner and makes the dependency visible. I still need to confirm where cameraUITop is declared, since it is used unqualified.

The serialized fields need care. type, buttonACollider and the other public fields are set on joystick objects in the scene. If they move to the base class with exactly the same names and types, Unity should probably still bind the stored values. A rename would silently reset them, so the names must not change. The class stays marked Serializable.

The behaviour must not drift. An unlatched stick, with lastFingerId at -1, should still accept only touches on its own half of the screen, below xWidth*0.5F for move and above it for shoot, and it should keep a latched finger when that finger crosses the middle. The tap window should still count down and drop tapCount to 0. Pause should still set hideForPause. On tablets the collider radius should still become 2F before the static colliderRadius is computed, and the last Awake to run still sets that shared radius. The editor path should still reset on mouse release and place the sprite at the ray hit on the plane.

Beyond this file, the joystick base type has to exist with those members, and any code that reads JoystickBase.TYPE_MOVE or a joystick's type through JoystickBase has to still resolve. I have to check those call sites. A test should show that the game still reaches the title with the joysticks present. Ideally it should also check that a touch on the wrong half of the screen is ignored by an unlatched stick, and that tapCount goes back to 0 once the tap window has passed.